Connecting to a report server whose address starts with https does not work, because the connection is always set up for plain HTTP with credentials only. HTTPS server addresses should connect over HTTPS, while existing HTTP addresses keep behaving as they do today.

`CreateBinding` always builds a `BasicHttpBinding` with `BasicHttpSecurityMode.TransportCredentialOnly`, whatever `_reportServer` holds. That mode is meant for http endpoints, so an https report server address probably gets rejected or cannot connect. The summary comment even says so: every exchange uses that mode, so credentials travel over plain HTTP unless the address itself is HTTPS. I want the security mode to follow the address scheme: `Transport` for https, and `TransportCredentialOnly` for everything else.

I could parse `_reportServer` into a `Uri` and compare its scheme, but the stored value may be incomplete or have stray whitespace. A trimmed, case-insensitive prefix check against `Uri.UriSchemeHttps` plus a colon is simpler and will not throw. The colon stops a prefix like "httpsx" from matching. A null `_reportServer` falls back to the current mode. The `AuthenticationType` switch below stays as it is. I still need to check that its credential settings behave correctly under `Transport`. The summary comment also needs updating.

Tests should pin down four cases. Http gives `TransportCredentialOnly`, and https gives `Transport`. Mixed-case "HTTPS" and leading spaces also give `Transport`. A null address gives `TransportCredentialOnly`.